In the income/expense screen, the grid columns for amount already paid (HasPay, and HasPayment_View in the other grid) are set up as date/time values even though they hold money amounts. The paid figures and the "TC:" sum footer should display and total as currency like the other amount columns, not as dates.

Both HasPay and HasPayment_View are unbound grid columns, and their UnboundType is currently DevExpress.Data.UnboundColumnType.DateTime. They carry payment amounts, though. HasPayment_View even has a Sum summary formatted as "TC: {0:#,### đ}", and summing a DateTime column makes no sense. With the wrong type, the grid probably tries to treat the values as dates, so cells and the total come out wrong or empty. This looks like a copy/paste slip in the designer setup.

The fix is to set both columns to UnboundColumnType.Decimal. That matches the currency format and lets the Sum summary work. I keep everything else about the columns as it is: names, visibility, indexes, widths and edit/focus options. I still need to check that the code filling these unbound columns (probably a CustomUnboundColumnData handler) returns numeric values that convert cleanly to decimal. Nulls or missing payments should give zero or a blank, not an error. A test should load rows with known payment amounts and assert that each cell shows the amount and that the footer shows their sum in the "TC:" format.